In the cloud, when no UI-mode cookie is set, pages that exist only as V2 views (Metas, Investimentos, IRPF and similar areas) fail to render because the classic search never looks in the V2 folders. Classic users should still reach these pages, while the classic view keeps priority whenever one exists.

Today the expander in UiV2ViewLocationExpander adds "/Views/{1}/V2/{0}.cshtml" and "/Views/Shared/V2/{0}.cshtml" only when the "uimode" value is V2, and puts them before the defaults. In classic mode it passes viewLocations through unchanged, so a controller whose only view lives under V2 gets a view-not-found error. I could drop the condition and always put V2 first, but that would switch classic users to V2 wherever a V2 view exists. So I keep the order for V2 mode and, in classic mode, append the two V2 locations after the defaults. That way they only count when no classic view exists.

The existing test asserting that classic with no cookie yields only "/Views/{1}/{0}.cshtml" is now wrong. It should pin the exact order: classic first, then the controller V2 path, then the shared V2 path. The V2-mode and local-edit cases should keep their current results.